For the Embalajes customization, dividing a product transaction a second time creates a duplicate division. Those divisions get a counter number, not the "*"-prefixed source number, so the existing check never finds them. Repeated division calls should recognise the earlier division and do nothing.

Right now the guard looks for a non-deleted division whose DocumentNumber equals dividedDocumentNumber, meaning the source number with its first character replaced by "*". It also requires the same CustomerId and DocumentDate and the division TransactionTypeId. If it finds one it returns null, so the split isn't repeated. Further down, where CustomizedCode.IsEmbalajes() applies, divisions take a counter number instead. Under that customization the number match never hits, and every call makes another division.

I don't want to guess the counter value, so I'll identify an earlier division by content. For Embalajes, a division that has a non-deleted row tied to one of the source's deliveries counts as already split. I collect the DeliveryIds from the source's non-deleted rows, skipping those where IsNullOrZero is true. I add an OR on the number condition so the customer, date and type filters still apply. I compute the flag and the id list before the query so EF can translate Contains. The thing I'm unsure about is the edge case where the source has no deliveries. The list is then empty and only the number test can match, so I need to check that the rest of the method copes with that. Tests should cover these cases for Embalajes: a repeated call returns null; a division on another date or for another customer doesn't block; deleted rows are ignored. Non-Embalajes behaviour should stay the same.